The test scene builder places its map so that the tutorial's city and farm (railway 2-3) show where the tutorial camera's fixed points expect them, above the open toolbar. Today it does this by bending the station coordinates themselves: the city sits at -2 instead of the map's centre and the farm is pushed to an odd corner. The map's own layout no longer reads naturally, and the documented fact that the city shows at 512, 484 is not true. I want the map laid out cleanly around the city, while the tutorial's railway still appears where its camera looks.

Right now Scenes puts everything straight at its map coordinates. The background sits at (0, -0.1, 5), the main camera at (0, 10, -1) looking down and turned 180 degrees, the birds at (0, 1, 0), and the clown points, stations, decoration places and fog clouds at their literal x and z. Because the world and the map share one frame, the only way to get the tutorial's city and farm under TaskCamera.MoveTo's fixed points is to move those two stations: city st2 sits at (0, -2) and farm st3 at (-3, -4). That breaks the camera comment, which says the city at 0, 0 shows at 512 484. The friends tests tap 512, 284 to hit the city, so they match where the city really sits, not what the comment says.

The cleaner model is to keep two frames. The map keeps its own coordinates with the city at 0, 0 and the other stations around it. One static world offset, origin at (-1, 0, -3), then says where that map stands in the world. That way I can put the city at map (0, 0) and the farm at map (4, 2), next to Flowers at (4, -2), and let the offset carry them to world (-1, -3) and (3, -1). The tutorial camera's fixed points probably expect roughly there; I still need to check those against TaskCamera.MoveTo. The other choice would be to change the tutorial's fixed camera points to fit the scene. But those come from the game and the tutorial relies on them, so the test scene should adapt, not the game.

The catch is that the offset has to go on everything Scenes places in world space, or things slide apart. That means the background, the main camera, the three birds, both clown points, every station, the six decoration places, and each fog cloud with its marker. Because the camera moves with the map, the screen mapping its comment describes holds relative to the new city position, and the city should now really show at 512, 484. Scales and rotations do not change. Santa and the witch are made with background as their parent, so they probably follow it, but I should confirm that Character positions them locally. The stations comment says the same positions live in Resources/allStations, so I need to look there too and make sure it stays consistent with the new map coordinates for the city and the farm.

Other stations keep their map coordinates; only st2 and st3 change. I should still check whether anything in the game clamps the camera to fixed world bounds. A shifted map could push the outer areas, such as areas 1 and 2 up to z 18 from origin, past a limit that used to fit.

Tests need updating. The friends tests should tap 512, 484 for the city, which is where the comment says it appears, both for the bag click and for opening UICityDialog. In the settings test, the "show me" move goes to station 3 instead of 5. The old reason for using 5, a city in the middle where the zoomed-out view could centre it, is probably no longer the easiest target once the map is shifted. Its comment should just say the camera goes to the station and reports that it stopped.

What the tests should pin down: a tap at 512, 484 lands on st2. TaskCamera.MoveToStation on the tutorial farm fires the stopped callback within the wait. And the tutorial's camera points frame railway 2-3 above the open toolbar.